Moving a folder within the tree gives no warning when the target already holds a folder with the same name. It also does not clearly refuse when someone tries to drop a parent folder into one of its own child folders. Users should get a confirmation prompt in the first case and a clear, localized error in the second. That avoids accidental duplicates and an invalid hierarchy.

This class is a set of static string properties. Each one resolves localized text with ResourceText.FromKey(nameof(...)), so the property name doubles as the resource key. Messages such as UnableToOpenVPNContinue already follow that pattern. The folder-move logic elsewhere needs two new messages. One is a yes/no confirmation when a folder of the same name already exists at the destination. The other is an error for moving a parent folder into its own child. I add both as properties here, in the same style, rather than hard-coding strings at the call sites. That keeps them translatable and consistent with the rest of the class.

Since the key comes from nameof, each property name has to match an entry in the resource files exactly. I still need to add those entries, with text for every supported language, or FromKey will probably return a fallback or empty text. The move/drag-drop code also has to change to check the child-ancestor relationship and the name collision, and it needs a look to find where that check belongs. Tests should confirm that each key resolves to non-empty text. They should also confirm that moving a folder under its own descendant is blocked and that a same-name collision triggers the prompt.